In the Strutture › Layout di stampa editor, the formula window opened from a layout or global note does not know which structure the note belongs to. Picking an account for a function such as CONTO(Conto) therefore cannot offer that structure's own accounts and tables. Users have to type formulas like "CONTO('10')" by hand instead of building them in the window.

The formula window should list the accounts and Strutture tables of the structure being edited, so that a formula can be built by picking from that list. A UI test should cover this path from start to finish.

Today frmNota handles a note of type Globale or Layout by creating a FormulaSintassi in DataEntryStatus.Strutture mode and nothing else. The window gets no structure code, no table type and no linked entity code. When the user presses the account button for CONTO(Conto), the SelezionaConto picker has nothing to filter on. It cannot show the rows of the structure whose layout is open. The Locale and XBRL branches are a separate path, and I leave them alone.

The cause is plain. The structure is already known to the note as CodEntitaColl, but it is never passed to the window. The fix in frmNota is to set three things on the new FormulaSintassi: CodiceStruttura to CodEntitaColl, TipoTabelle to TabelleTeste.TipoTabella.STRUTTURA_BILANCIO (the tables of the Strutture screen), and CodiceEntitaColl to CodEntitaColl. I could instead add a constructor overload, or have FormulaSintassi read the structure from its owner. But the window already exposes these as settable members, so assigning them right after construction is the least invasive option. It also keeps the Periodo branch unchanged. I still need to check that FormulaSintassi reads these properties when the picker opens, and not only in its constructor.

The existing test, Strutture_LayoutDiStampaFattoEStampatoDaDocumentoWord, sidesteps the problem. It types the whole formula text into rtPad directly, so it never exercises the window. I want the test to go through the real path. It should type only "Crediti: ", then invoke OnLinkClick on the editor's Formula link (Links(0)) to open FormulaSintassi. In the window it should focus the function row whose Sintassi is "CONTO(Conto)" and invoke RepositoryItemConto_ButtonPressed to open SelezionaConto. There it double-clicks the first row of ListGrid. Finally it sets CheckEdit3 and presses Button1 and Button3. Probably these add the Valuta format, insert the formula and close the window. I should confirm what each control does before relying on the names. QuandoAperta registers the handlers before the modal windows appear, and it is nested so the picker handler is in place before the button press opens it.

For the picker to show anything, structure 1 needs at least one row. The setup currently only deletes and inserts the StruttureTeste head. I also need to delete and reinsert a StruttureRighe row for Codice 1 with Conto '10' and Sottoconto '000'. The remaining columns get plain defaults: 'C', 'A', 0, 'F', 'F', '+', 0, -1, -1, 'F'. Deleting first keeps the test repeatable against a dirty catalogue. Row 0 of the picker should then be account 10. If other rows existed, picking index 0 would be fragile, so a single seeded row keeps it deterministic.

The formula window apparently offers every company only to an administrator. So the test must log the AppEnv in as admin/admin through EnvLogin.GetLogin on the global connection before opening the screens. Otherwise the company list, and possibly the accounts, may come up empty for reasons unrelated to this fix.

The test should pin down the exact text that ends up in the editor: "Crediti: < Formula : Valuta;CONTO('10') >" after trimming. This proves that the account came from the structure's own rows and that the window wrote the formula in the same syntax a user would have typed. The rest of the test stays as it is: answering Yes to save on close, then the print from the Word document. It still checks that the layout built this way prints correctly.